In the guild member list popup, the member list can be stale when the popup opens. It should be up to date every time the popup is shown. The popup also breaks when the player has no guild member info. In that case it should simply hide the management button and keep working.

When the popup opens, the open path resets `_management` to false and calls `_ChangeMenagement()`. It does not refresh the scroll items first, so the list can still show whatever it held the last time it was populated. I'll call `_UpdateScrollItem()` right before `_ChangeMenagement()`. That way the mode switch works on fresh rows, and the ordering matters if management mode toggles per-row controls.

In the later refresh method, the code calls `_management_button.SetActive(_player_guildMemberInfo.p_isMaster)`. The comment there admits this assumes the player still has member info. If the player has just left or been removed, that field is probably null and this throws. I'll guard it with a null check so the button is hidden when the info is null. I'm not adding an early return, because `_UpdatePanelInfo` and the mode reset above it should still run. A test should open the popup after the member data changes and check that the list reflects it. It should also drive the refresh with null `_player_guildMemberInfo` and expect no exception and the button inactive.